The battle stage controller knows nothing about play guides, the scripted tutorial battles. When a guide's map loads, nothing sets which guide is running or fires its opening events. Scripted steps also have no way to ask which hero stands at a position during a guide, to show a hero's line in a speech balloon over it, to lock the battle screen while a guide event runs, or to take the spawned heroes off the field afterwards. Guides need all of this so their action scripts can drive the battle and call back in order.

Right now the stage manager only holds the BattleMainUI reference. Its Awake and OnDestroy register and clear the static helper, and it offers a way to run an action on the stage when one exists. It plays no part in play guides. The action-script tests expect a normal-attack step to leave its DispScript text in the Label under a "LEFT_BALOON" child somewhere under the stage. They also expect other steps to resolve heroes by position, so the stage has to provide those pieces.

For startup I'll add a Start method. If the lobby persistent data holds a chosen UserSelected_PlayGuideId, I use it as PlayGuideEventManager.CurrentPlayGuideId. If not, the manager works the guide out from UserSelected_MapId through CheckMapIdAndSetPlayGuideId. Then I fire the WWPGE_ON_START events. I'm putting this in Start and not Awake so the singletons and the static registration from Awake are in place first. I still need to confirm that a map with no guide leaves CheckAndInvokeEvent doing nothing.

To look up a hero I'll write a static GetHeroTemplateId(HERO_POS). It tries the guide's TryGetHeroTemplateId first, and if that gives nothing it uses CurrentUserBattleContext. The context or its hero data can be null, for example during a guide with no server battle or at an empty slot, so in that case it returns 0 and does not throw. It's static because action scripts ask for it without holding a stage instance. The guide check comes first because a guide can put heroes in place that aren't in the user's party.

The balloon loads Art/UI/Battle/TalkBaloon once, the first time it's needed, makes it a child of the stage, and reuses it after that. Making it a child is what lets the test find "LEFT_BALOON" under the stage. Each time it's shown it moves to the hero's position. Both side children, named after E_BALOON_LOC values, get their active state set so only the requested side shows, and that side's Label receives the text. When BattleHeroDataManager has no hero at the position, the method returns quietly. HideTalkBaloon uses SetSafeActive, so hiding before anything has been shown does no harm. SetIsStartPlayGuideEvent finds a "Lock" child under BattleMainUI. On start it lets PlayGuideHelper decide whether the lock is visible for the current guide. On stop it hides the lock, and it allows BattleMainUI or the lock to be missing. Clear destroys every BattleCharacter under the stage, inactive ones too, so a guide can reset the field.

The tests should check several things. A normal-attack step puts its line into the correct side's label and the other side gets hidden. The hero lookup prefers the guide's hero and falls back to the battle context. A missing hero does not throw. Clear removes the heroes that were spawned. I also need to check that the hero spawn helper registers with BattleHeroDataManager, because GetHero depends on that.